In ComNpc, the branch that mounts the back sword for Dragon-job NPCs keeps its prefab path in a local called path2. The numbered name says nothing and reads like a leftover. It should get a plain descriptive name so the code is easier to follow, with loading behaviour left exactly as it is.

In the Dragon branch, the code declares path2 as empty. It fills it from charPropData.GetSex() with either "Prefab/WeaponEx/{0}Back.prefab" for Boy or "{0}Back_W.prefab" for Girl, formatted with job, and then passes it to info.Load with EnumWeaponType.None. The trailing 2 carries no meaning. Other files in this cleanup have the same kind of numbered local (v3, autoRecyclingSettings2, lDy2, goldEquipAttrData1), so I'm renaming each one where it is used. Here I'll call it path. Before that, I need to check that no other variable named path is visible in the enclosing method. Otherwise C# rejects the new local for conflicting with a name in an enclosing scope.

This is only a rename. The format strings, the sex checks, and the empty-string fallback for any other sex value all stay the same. A regression check only needs to confirm that a Dragon NPC still loads the Back prefab for Boy and Back_W for Girl, and that the file compiles.